The time-parsing code for the masked minute/second/tenth formats uses variable names that do not match what they hold. Minutes are held in a variable named for hours and seconds in one named for minutes, and a comment has to warn readers about it. This makes the conversion easy to misread and risky to edit. The names should say what each value really is, and parsing and validation results must stay exactly the same.

In the csMask1 branch, the value at position 0 is stored in iH and the value at position 3 in iM. Both are rejected if greater than 59 or equal to -1. The single digit at position 6 is stored in iS and only rejected on -1. The result is iH*60*10 + iM*10 + iS, so iH is really minutes, iM seconds and iS tenths, as the comment admits. csMask2 uses the same wrong hour/minute naming without a tenth. I will rename these to iM for minutes, iS for seconds and iF for the tenth (fraction) in both branches. Then I can drop the apology in the comment and keep only the note that 60*10 turns minutes into tenths.

This has to be a pure rename. The substring positions, the >59 and -1 checks on minutes and seconds, the -1-only check on the tenth, and the arithmetic all stay as they are. The risk is swapping a check onto the wrong field while shuffling names, so I will compare each branch condition by condition. A related file that computes quality in both directions has the same kind of problem, with names that read backwards. I am fixing those names too, without changing which value wins. A test should pin current results: "01:30,5" under csMask1 gives 905, and the csMask2 equivalent gives 900. Out-of-range minutes or seconds and non-numeric fields must still be rejected.